A new test class for the image utilities is being added. It draws with GDI+ and calls ViewerTests.AssertColor, but it is not in the "Process" collection, so xUnit could run it at the same time as the viewer and capture tests. The whole test assembly should run one test at a time, so that no test class can be forgotten and run in parallel with the others.

Right now, ProcessCollection defines a "Process" collection with DisableParallelization set to true, and ViewerTests and CaptureTests are both marked [Collection("Process")]. That keeps those two classes in order only. Any new class that is not marked joins xUnit's default per-class parallelism. The new ImageUtilitiesTests class uses System.Drawing and reaches into ViewerTests.AssertColor. Marking it as well would work, but each future class would need the same attribute, and one that is missed fails only now and then. DIRECTSHOW_DEVICES and WinForms are process-wide, so the assembly-wide rule is the honest scope.

I put [assembly: Xunit.CollectionBehavior(DisableTestParallelization = true)] at the top of the file, before the namespace, with the qualified name because the using directives sit inside the namespace. I move the explanatory comment up to it. Then I delete ProcessCollection and drop [Collection("Process")] from ViewerTests and CaptureTests. I should check that nothing else still refers to the "Process" collection. No new test checks the serialisation itself; the existing suites should simply still pass when run together with ImageUtilitiesTests.